Device setting declarations describe their value types with an inconsistent vocabulary. Text settings say "String", numbers say "Int" or "Long", and others say "IpAddress" or "PrintName". The attribute's parameters are also named differently from one file to the next. We want one consistent set of value-type names and parameter names, used the same way by every device's settings. That includes the Adyen transaction terminal. The point is that people writing and reading settings declarations, and the configuration UI that relies on them, see one coherent model. No setting's default, display name or manual flag should change.

The Adyen terminal settings declare five string properties, BaseUrl, ApiKey, DeviceModel, SerialNumber and Currency. Each has a DeviceKey attribute with an empty default and DeviceConfig.ConfigValueType.String as the type. The configuration model is being reshaped elsewhere. The plain text type becomes Text, Int and Long fold into Integer, IpAddress becomes IP, and PrintName becomes SystemPrinter. Once String no longer exists, this file stops compiling, so each of these attributes has to move to DeviceConfig.ConfigValueType.Text.

This file passes the default by the name defaultValue and the type positionally, which already fits the reshaped attribute. The parameter renames (value to defaultValue, type to valueType) needed in the Backlight, AccessServer and PCEftpos settings don't apply here. The type is written fully qualified as DeviceConfig.ConfigValueType. Other files switch to a using static import of DeviceConfig, which suggests DeviceConfig is now a class. The qualified form should resolve either way, so I expect no using change here, though I'll confirm it builds. Display names, IsManualSetting values and defaults stay exactly as they are. That matters most for ApiKey, which stays non-manual.

I still need to check whether the enum member name is persisted or sent to the UI anywhere. If it is, stored configuration or front-end code that matches on "String" would need a mapping. A useful test would reflect over every settings interface and pin three things. Each DeviceKey should resolve to a defined value type. Each default should parse under its type. The Adyen keys should report Text with their current display names and manual flags.